The home list now shows the sections as "Contoso Curriculum" and "About Contoso", but these two entries get no icon or the wrong one. The curriculum entry should get its curriculum icon and the about entry should get the about icon again, just as it did under the old names.

The icon lookup in this model switches on the section's display name. It still matches the old strings "A.P. Curriculum" and "About A.P.". The section titles now read "Contoso Curriculum" and "About Contoso", so neither case matches any more, and both rows fall through to whatever the switch does by default. The smallest fix is to rename those two case labels to the new titles and leave their return values alone. The curriculum case keeps its raw numeric id and the about case keeps Resource.Drawable.ic_about. Keying on an id instead of a title would be sturdier, but that is a broader change than this rename needs.

Other places may still compare against the old "A.P." strings, such as click handling or navigation, and those need a look. A device-level test should fix the whole home list. It should show ic_curriculum beside Contoso Curriculum and ic_about beside About Contoso.